Exporting a visual always produces landscape pages, even when a portrait orientation is requested. The export should honour the requested orientation. Also, the path the exporter reports points to a .pdf file, but the file actually written is C:\test.xps, so the two should agree.

The print ticket built for the XpsDocumentWriter has PageMediaSize set to ISO A4, PageMediaType set to None, and PageOrientation hard-coded to Landscape. Whatever orientation the caller wants, every page comes out landscape. A `pageOrientation` value is probably already in scope in this method, either as a parameter or computed earlier. I still need to confirm that, and that its type is PageOrientation. Passing it into the ticket is the smallest fix, and it keeps the A4 media size as it is. Portrait, and any other value the caller passes, should then reach the written XPS unchanged.

Further down, `pdfpath` is set to @"C:\test.pdf", but the FileStream copies pageStream into @"C:\test.xps". Anything that uses `pdfpath` later would look for a file that this method never writes. I'll point `pdfpath` at the .xps path so they agree, and I should check how it is used afterwards. A test should export once in portrait and once in landscape, check the page orientation in the written document each time, and check that the reported path names an existing file.